The standings panel sits at the wrong height when it slides in before the next match, and when it is reset to its starting spot. The horizontal slide should move the panel sideways only and leave its vertical placement inside the canvas untouched.

Both the slide-in loop (the one that evaluates the `show` curve until `curveAmount` drops to 0 and then starts `AnimNextMatch`) and the reset method that puts the panel at `show.Evaluate(0)` write a new `localPosition` to the `RectTransform`. For the Y value they take `gameObject.transform.position.y`. That is the world-space Y, but it is written into a local-space position. Unless the parent sits at the origin with unit scale, the two coordinate spaces differ. So every assignment sets the panel to the wrong height, and inside the loop it may keep drifting frame after frame.

The fix is to read `transform.localPosition.y`, which keeps X animated and Y fixed in the same space it is written to. I could switch to `anchoredPosition` instead, but that would change which reference point X is measured against and would need the curve values rechecked, so I keep `localPosition`. A test should check that after the reset and after the slide finishes, the local Y equals its value from before.